When a bill is paid by bank transfer, the account-type dropdown on the transfer add/edit form starts with an extra "ไม่ระบุประเภทบัญชี" (unspecified) choice. Picking it, or leaving it, saves an account type of -1, so the stored value no longer lines up with the bank account types the program defines. The dropdown should offer only the real account types, and the saved value should be that type's own position in the list. That way a transfer recorded from the buy-pay screen reads back correctly in Money > Transfer Pay.

Right now the form loads cbAccountType with the placeholder entry first and then every entry of myClass.m_strBankAccountType. Because of that one extra item, every exchange with the stored value is shifted by one. Loading for edit uses m_iAccountType + 1. Copying from the picked bank account uses f.m_lAccountType + 1. Saving writes SelectedIndex - 1 into ToAccountType. So index 0, the placeholder, is stored as -1, and any out-of-range value also falls back to index 0 and is saved as -1. That -1 is not a valid index into m_strBankAccountType. Code elsewhere that reads ToAccountType as a position in that array probably does not expect it, but I still need to check those readers.

I could keep the placeholder and teach every reader to handle -1. I would rather drop the placeholder, because the offset then disappears. SelectedIndex becomes exactly the type number, so the edit load, the bank-account copy and the save all use the value as it is, with the edit load and the bank-account copy keeping the same bounds check of at least 0 and less than Items.Count. The fallback of 0 now lands on the first real account type instead of "unspecified". This is an edge case: an older record that already holds -1 will open showing the first type, and it will be saved with that type if the user confirms. I accept that, since there is no longer an "unspecified" type to show.

The test should walk the whole path. Receive goods, set up a BFI and a shop BankAccount, and pay the bill from the buy view through fPayMoney and fTransferPayAddEdit, choosing the shop account in fBankAccount. Then check that the Buy row is paid with PayType 4. Finally, open fTransferPay and confirm it lists exactly one transfer row with the right bank, account numbers, money and charge, along with the bill it paid.